The detection tests only cover the "no edge" path for an all-white image, which has no cell at all. A second way into that path goes untested: a plain cell that has no lines, and so no edge rows. Both cases should be checked to report the same way, in TNum[0] and with the default areas, so that a regression in either one is caught.

Today the fact builds a 5120 by 5120 white image by scaling a constant image to 255 and composing the same channel three times. It then asserts what Inspect returns on the no-edge branch. The comment I want to add says that all white has no cell, while a plain cell without lines has no edge rows. Both are reported in TNum[0] and give the default areas. So I turn the fact into a theory over a plainCell flag and keep the existing assertions for both cases.

For the plain cell I build three separate channels. On each one I overpaint a filled rectangle from 300 to 4799, with values 30, 40 and 90 for the three channels. This gives a uniform coloured cell on the white background with no line structure. The channels have to differ per colour, so I can no longer reuse a single channel for all three. The test should pin down that both inputs take the same branch and return the default areas. Other detection paths in the pipeline change along with this, so I should probably confirm that the plain cell really has no edge rows.